Imports and integrations that send alternative names for this company enum's values fail to parse. Examples are "RegimenGeneral", "Principal" or "Normal" for General, and "ProgramaFormacion" for Formacion. These synonyms should be accepted and resolve to the existing values, so the stored numbers and current behaviour stay unchanged.

Right now the enum only knows the canonical names General = 0, Directivos = 1, Formacion = 2, ColegiosConcertados = 3 and so on. Any name-based lookup, probably Enum.Parse over incoming text, rejects other wordings. I could write a separate translation table in the import code. Declaring aliases inside the enum with the same underlying values is simpler, though, and it matches the pattern I'm applying across the other enums in this batch. Persisted integers don't move, and every parse path benefits at once. I leave [EnumMember] off the aliases so the data contract stays defined by the canonical members.

The risk is that a value now has several names. ToString(), Enum.GetName and Enum.GetNames may surface an alias such as Principal instead of General, and dropdowns built from GetNames would show duplicates. I tag each alias with a Description naming its canonical member so display and serialization code can recover it. I still need to check how those consumers resolve names. Tests should confirm that each alias parses to the same value as its canonical member and that the numeric values are unchanged.